The record tests still point holidays at a made-up office ID (77), even though holidays belong to real offices. Nothing checks that a holiday or cadre refers to rows that actually exist. Creating a holiday for a location that is not there, or a cadre for an organisation that is not there, should be refused with an error and write nothing. The GIS record already behaves this way. Tests that pass invented IDs need to use real offices instead, so they keep working once dangling references are refused.

Right now `HolidayIsCreatedReadUpdatedListedByMonthYearAndOfficeAndDeleted` builds its August holiday with `.LocationID = 77`. It reads that 77 back, and it filters `GetHoliday` with `psLocationID:="77"`. Nothing ties 77 to a `Record$Location` row. The test passes only because the holiday code, and probably the schema, accept any integer there. The same habit shows up elsewhere: the deputation helper stamps `CreatedOfficeId = 4`.

What I want is for a holiday's location and a cadre's organisation to be real references. Saving one that points nowhere should be refused, as `VRecordGIS` already refuses an `EmpClassID` of `Integer.MaxValue` with code 21. Once that holds, the hard-coded 77 stops being a harmless placeholder and becomes a test that should fail.

So I make the holiday test create a real office and use its ID throughout: on create, in the read-back assertion, and in the location filter, passed as `CStr` of that ID. `PostTests` already has a private `NewOffice` that inserts a bare `Record$Location` row. It makes more sense to share that helper than to write another one. It will probably live with the other shared helpers, such as `NewOrganisation` and `Unique`, so record, post and deputation tests can all call it. The October holiday keeps a location ID of 0. The test expects 0 back for it, so "no location" has to stay allowed and must not count as a dangling reference. That is worth confirming in the check I add.

The new assertions belong in the sub that already holds the GIS refusal, since that sub collects these reference checks. A cadre created with `OrgID = 987654`, a number no test organisation should reach, must come back with `VErr.Code` 3. `VidyaRows(lCadre.LeafID)` must be 0, so a refused create leaves no partial row behind. A holiday for a real organisation but with `LocationID = 987654` must come back with code 20. I keep the holiday's other fields as empty strings so the only thing wrong with it is the location. That way the error code can't come from some other validation.

The reverse direction matters too: a location that a holiday uses shouldn't be deletable. That belongs in the location tests. There, deleting an office with a holiday attached should give code 30, alongside the existing department-head refusal. The deputation tests also need a real office for `CreatedOfficeId` in place of 4. The post tests lose their private copy of `NewOffice`. I still need to check other callers for hard-coded IDs of the same kind.